The game view class calls DOTween's tween helpers through their static class, for example DG.Tweening.TweenExtensions.Kill(tween), instead of calling them as extension methods on the tween. This shows up wherever the view kills, pauses, resumes or checks the countdown, finger-hint, limit-timer and combo tweens. It is noisy, it reads unlike ordinary DOTween code, and it sits oddly next to calls in the same file like tween2.Restart(true, -1). I want these calls written in the normal extension-method style, with no change in behaviour, so the file is easier to read and maintain.

The view holds several tweens: tween for the level countdown, tween2 for the finger hint, limitTween for the limit timer and tween3 for the combo window. Each place that kills, pauses, plays or checks them goes through the fully qualified static helpers. The restart handler and the teardown kill tween and set it to null. The continue handler plays it and the pause handler pauses it. ShowFingerAnys checks IsPlaying on tween2 before calling Restart. CheckLimitTime kills limitTween, the time-adding path kills tween before it adjusts currTime against levelTime, and the hit counter kills tween3 before it increments hits. Each call sits inside a null check, except the IsPlaying check, which follows an explicit null test.

Nothing here is broken. The problem is style. Extension methods compile to exactly these static calls, so rewriting DG.Tweening.TweenExtensions.Kill(tween) as tween.Kill() gives the same IL and the same runtime behaviour. The fully qualified form also hides the fact that the file already uses the extension style elsewhere, as with tween2.Restart. One option would be a small wrapper helper in this class, but that adds indirection for no gain. The idiomatic call syntax is the simplest choice.

For the short form to compile, the extension methods have to be in scope. That probably means a using DG.Tweening directive at the top of the file, which I need to confirm exists. Restart already resolving on tween2 suggests it does. I also need to check that no local member or other imported namespace defines Kill, Play, Pause or IsPlaying with a signature that would take over resolution from DOTween's extensions. All the null guards stay as they are. Extension calls on a null receiver would not throw by themselves, but DOTween's own handling of a null tween should not be relied on.

Since behaviour does not change, there is little new to test. The existing flows are what should be pinned down. Pausing should stop the countdown and continuing should resume it. Restarting should kill the old timer and null it. Adding time should clamp currTime to levelTime and rebuild the tween. Repeated hits inside the combo window should keep killing and recreating tween3 without stacking tweens.